Loading some Compass configuration files fails with an XML deserialization error. Several boolean-like enum fields are written as "0" in real files, not just "true" or "false". One error-handling setting can hold "ALL". Another field that has "Finding" can also hold "ALL". A word-matching mode can be "ACCURATE", and a display mode can be "3". The serializable model types in the Compass namespace need to accept these values and read them without throwing, so existing files open cleanly. Values that already parse must keep parsing as they do today.

The Compass enums in this file are plain serializable enums. The boolean-like ones list only @true and @false. XmlSerializer maps each member name to its XML text, so "true" and "false" are the only strings they accept. When a file carries "0", deserialization throws, because "0" is not a legal C# identifier and no member matches it. The same happens with "ALL" for the enum ending in OnErrorCancel and for the one ending in Finding. It happens with "ACCURATE" for the enum with sameWords and None, and with "3" for the one with Table and Invisible.

For the numeric strings I add members with a legal name, Item0 and Item3, and put XmlEnumAttribute("0") or XmlEnumAttribute("3") on each so the serializer maps the literal text to them. That is the xsd.exe naming convention, so it stays in line with the rest of the generated-style model. For ALL and ACCURATE the member name already equals the XML text, so no attribute is needed. I add every new member at the end of its enum. That leaves the integer values of the existing members unchanged, which matters if anything persists or compares the underlying numbers.

Edge cases: a member named Item0 is not the same as @false. Any code that reads these enums with a switch or an equality check against @false now needs a decision on how to treat Item0, and callers probably need a look. A value like "1" is still not accepted, and I am not inventing members the data hasn't shown. Tests should deserialize small XML fragments holding each new value and check that they map to the expected member. They should round-trip to confirm Item0 serializes back as "0" and Item3 as "3", and confirm that "true" and "false" still map as before.